Reading a navigation property on several model classes throws an index-out-of-range exception whenever the foreign key points at a row that no longer exists or never existed, for example a shipment-item charge whose charge type, currency or bill details were deleted. Listing or serialising such records fails entirely over one dangling reference. The wanted behaviour is that a missing related row simply yields null for that property, the same as an unset key, so callers and views can handle it gracefully across all affected models.

Each lazy navigation getter here follows one pattern. If the foreign key is below 1, or the nullable key has no value, it returns null. Otherwise it returns the cached backing field or runs a `DTO.Something_X` query by EntryID and takes element `[0]` of the result. When the query matches nothing, that indexer throws. So a stale or orphaned key crashes the property read instead of reporting "no related record". The same code appears in ShipmentItems, ChargeType, Currency and BillDetails here, and in sibling models for TaxAudit, Plot, Customer, MembershipNoncorporate and others.

The smallest fix is to swap the indexer for `FirstOrDefault()`. That needs `using System.Linq` in each file. These properties already return null for an unset key, so null for a missing row fits the existing contract. I could wrap each call in a count check or a try/catch, but that adds noise to dozens of near-identical getters. Changing what `_X` returns is broader than this needs.

One edge case remains. With `??` caching, a null result is never stored, so each read of a dangling reference re-runs the query. That is acceptable for now but worth noting. Callers that dereference these properties without a null check still need a look, since they can now get null where they used to get an exception. A test should set a foreign key to an EntryID with no row, read the property and assert null without an exception. It should also check that a valid key still returns the related object.